Each driver test class writes its own copy of a fault-injecting IO wrapper. The function-generator tests have one that breaks every read, the MXG and PSG tests have prefix-matching variants, and the spectrum-analyzer tests have one that is dead outright. They differ in subtle ways: which calls fail, which exception is thrown, and whether an identity is passed in. The tests should share one fault-injecting double, so failure behaviour is the same everywhere and new driver tests do not copy it again.

Right now FunctionGeneratorTests has a private BreakableIO. Its Broken flag makes both ReadDevice overloads throw TimeoutException, while writes always pass through to the SimulatedInstrument. The MXG and PSG test classes each have their own FailingIO that matches on a command prefix. The MXG version throws IOException on writes and queries. The PSG version throws TimeoutException on writes only. The spectrum-analyzer tests use a DeadIO with no simulator behind it at all. The copies grew apart, so "a broken session" means something slightly different in each suite.

I'll write one internal FailingIO for the test project. It wraps a SimulatedInstrument, takes either an identity string or a prebuilt simulator, and exposes a FailOn string array that is checked with StartsWith on writes and queries. An empty string prefix matches every command, which covers the old "everything broken" cases. It throws IOException, so any driver code that catches only TimeoutException would now behave differently. I still need to check that the drivers catch broadly enough. It also keeps TimeoutAtLastQuery for tests that care about the timeout in force.

Here, the constructor test becomes FailingIO with FailOn set to "" from the start. FailedReadsFallBackWithoutThrowing sets FailOn after construction. One difference is that writes now fail too, where BreakableIO let them through. The fallback assertions should still hold as long as the driver swallows write failures. The tests should still show that broken reads give the documented fallback values (Bus trigger, modulation OFF) without throwing.